The meter database setup and the table views index their columns with bare numbers such as 0, 1, 2 or 5. To find out which column that is, a reader has to count positions, and comments that spell out the order ("the first", "column 0") can quietly drift from the real layout. Code that refers to the password and profile columns should name them: id, Info, PIN and so on. It should also behave exactly as it does today. A few small cleanups in the same file should make the flow easier to read, again without changing behaviour.

In this file, the default row for the Password table is built with def[0] = "0", and the comment calls it "the first" column. The delete handler for a selected cell reads the row's id with dgv.GetVal(0, dgvc.RowIndex). Both rely on the id sitting at position 0. The colPass and colProfile enums give those positions names, and the profile and password views are being switched to them at the same time. So I'll write these as (int)colPass.id and (int)colProfile.id and reword the comments so they no longer name a position. This keeps a single source of truth instead of adding new constants here.

The delete handler runs through ((UIview)c).tableType, so it may serve views other than the profile tables. Using colProfile.id there is correct only if every table that reaches it keeps its id at the same index as colProfile.id. That probably holds, since the old code used 0 for all of them, but it still needs a check against the enum definitions. Likewise, def is sized from Setting.COLUMNS_PASS.Count, so colPass.id has to be a valid index into that list. If the enum order ever drifts from COLUMNS_PASS, the default row would put the "0" in the wrong column.

Two small tidy-ups come along. The anzahl temporary becomes a direct ToString of the dicRedundant lookup, and the data string is no longer set to "" and then passed to ExtString.ShowDialog; the literal "" is passed directly. Neither changes behaviour, and the lookup still runs before KeyAnzahl is written, as its comment requires. For tests I would check that a new meter DB's Password default row has "0" in the id column and empty strings everywhere else, and that deleting selected cells still deletes by the row's id, once per cell.